When the ball carrier looks for a teammate to pass to, it can pick an attacker that shouldn't count: one that is still inactive (for example still spawning), one already holding the ball, or even the carrier itself. It can also keep a stale pick from an earlier search. The carrier should only ever choose a genuine, active, free teammate, or have no one. That way a tackle with nobody to pass to correctly loses the round.

CheckNearestAttacker walks SpawnController.spawnController.listPlayer and updates nearestPlayer. It does not reset nearestPlayer before the loop, so each search starts from whatever the previous one left, and a pick that has since gone inactive or started chasing the ball can survive. The condition is also written as a chain of ANDs followed by "|| nearestPlayer == gameObject". Because of operator precedence, whenever nearestPlayer is the piece itself, the first entry checked replaces it unconditionally. That entry can be the piece itself, an inactive attacker, or one with isChaseBall set. If no valid attacker exists, nearestPlayer ends as an invalid entry or as the stale value.

I'll start each search by setting nearestPlayer to gameObject. I'll group the distance test with the self check in parentheses, so the "not self, isActive, not isChaseBall" filters always apply. After the loop, if nothing replaced self, I'll set nearestPlayer to null so callers see that there is no one. The nearest == null branch inside the loop is no longer hit at the start of a search. I should still check how callers handle a null nearestPlayer, because that will now happen more often.

The round-loss test needs adjusting. Its comment should explain that a second attacker is still spawning when the tackle comes, so it is not yet someone to pass to. The test should then confirm "Defender Win" and that enemyScore becomes 1. That pins down that inactive attackers are never chosen.